The outbound-order imports do not behave the same way when the upload holds no file content. Some probably report success or fail in their own way instead of saying plainly that nothing was imported, so a caller cannot rely on the return value to tell a user that no outbound orders were created. Every outbound-order import, including the RALTEVIO variants, ELVERIX, SKY, Brivotix, LorsaVo, Evroria, the HAGGAR ones, ADUANA_AEPTO and UNIK deliveries, should return false when given an empty upload. There should be one check covering all of them so none of them drifts again.

Today only OrdenADUANA_AEPTOstandar has a test for the no-file case. It asserts a false return and the log text "No se Genero las Salidas". The other entry points on clsMELVIFEN_Imp_OrdenSalida have no such check. I suspect at least some of them return true, or get past the empty-file case, when the upload is empty. The likely cause is that each import was written on its own and decides success in its own way, for example from a flag set before any row is read, rather than from whether any order was actually created. I still need to read each method and confirm where its return value comes from. I will also fix any that do not return false, and that work lands in the import class itself.

For the test, I want a single fact that walks every import, not one test per method. The per-method tests in this class repeat a lot of setup, and a single list makes it obvious when a new import is left out. Five methods share the signature that the existing Args helper builds: the RALTEVIO DPT, DTT, BL and PIP variants, plus OrdenSalidaELVERIX. I can call those by name through reflection. The rest take different trailing arguments, so each gets its own lambda with fixed values. These include a date string for Brivotix, "1,1" for the HAGGAR sears, nordaza and cimaco imports, and "1" for UNIK. I choose values that would pass any early argument parsing, so the test exercises the empty-file path and not an argument error.

Each call gets a fresh upload from Post with a unique .xls name from TestDb.Unique and a zero-length byte array. That way no import can see a file left behind by another, and the name has the extension the Excel-based readers expect. One edge case matters. If a method throws on an empty workbook instead of returning, Assert.All will show that as a failure. That is what I want, because the contract is a false return, not an exception.

The test pins down only the boolean result. It does not check log text, because the messages probably differ between imports, and the ADUANA test already covers its own message. If I later decide every import should log the same "nothing generated" message, that can be a separate assertion.